The basic-screen profile setup has its own private copy of the hydrocarbon class names and of the class-weight regression check. These copies can drift from the data-point check. Class membership and the regression decision should come from one place, so the two always agree.

In AFAMMCDataPointsAndRegresseParameterCheck, GetClassDataPoints tests _hydrocarbonClasses.Contains(className) directly, and only inside that class. The profile setup code has its own private IsHydrocarbonClass with the three names "Paraffins [HC]", "Naphthenes [HC]" and "Aromatics [HC]" written out by hand. It also repeats, inline, the class-weight regression check that the helper already runs. If _hydrocarbonClasses ever changes, the setup would pick a different set of classes than the data-point count uses.

I'm adding a public static IsHydrocarbonClass to the check class, built on _hydrocarbonClasses, and I'm using it in GetClassDataPoints. The caller can then drop its private copy. Making the array itself public would also work, but a predicate keeps the array private. Its behaviour has to stay the same: an exact, case-sensitive string match. Tests should confirm that the three hydrocarbon classes return true and other names return false, and that GetClassDataPoints still returns the full hydrocarbon set for any one hydrocarbon class.